Fitting the 3-D scene to the plotted curves and targets moves the room object itself to the centre of the wells and stretches it. Other code expects the room to stay where the scene's world is, so that a point's world position is the point. When the view is fitted to the wells, only the floor and walls should move and resize around them. The room should stay put.

GetCenterSpace works out the N and E extents and the deepest TVD. From these it computes a centre (cN, cE), a half-width from Scale and a depth. It then calls SetPosition and ScaleMesh on Room, Floor, NSWall, SNwall and the other walls. Room is probably the parent frame for what gets drawn in the scene. If so, moving and scaling it shifts and distorts every child, so plotted curves and picks no longer sit at their true world coordinates. Floor and walls are meant to surround the data, and they already get their own position and size, so the call on Room adds nothing they need.

The fix is to stop positioning and scaling Room here, and to leave the floor and wall placement as it is. I won't try to counter-transform the children instead, because that would be fragile. The early exit when Room is Nothing stays, since the scene objects may not exist yet. I'll update the summary to say the room stays where the world is. A test should fit the scene after pasting two wells and check that a curve point's world position equals its survey coordinates. It should also check that the floor and walls are centred on the wells' extents.